The time selection control still sends its marker and billet tooltips through the old tooltip manager singleton. Other panels (the builder editor, its grid, order entry) are moving to the program's current tooltip entry point. While this control stays on the old one, its tooltips can behave differently from the rest of the program, and the old path cannot be retired. The hover tooltips over the start and end markers and billets should come from the same tooltip instance as everywhere else. They should look, position and clear exactly as they do today.

The mouse-move handling in this control works out which part of the time selection the pointer is over. There are two branches depending on the current drag situation, and each checks the start marker, start billet, end marker and end billet rectangles in its own order. A hit on a marker sets hoverState, switches the Cursor to hoverCursor, and calls TooltipManager.Instance().SetTooltip with the start or end tooltip text, TooltipDirection2.Bottom, and the hit rectangle converted through RectangleToScreen. A hit on a billet does the same without changing the cursor. When nothing is hit, hoverState becomes None, SetToolTip is called with null text, and ClearPending is called so that a delayed tooltip does not show up after the pointer has left.

Nothing here is broken in itself. The need comes from the rest of the program: the editor's Localize, its hover text, the builder grid and the order entry panel are all switching from TooltipManager.Instance() to TooltipTypes.ToolTipR.Instance(). If this control keeps calling the old singleton, its tooltips could be held in a different instance from the others. An old tooltip might then not be cleared when another control's tooltip appears, or the timing and style might differ. The old manager also cannot be removed while callers remain. I am switching every call in this handler to TooltipTypes.ToolTipR.Instance() and keeping the method names, arguments and branch logic as they are.

One alternative would be to leave the call sites alone and make TooltipManager forward to the new instance, or to add a using alias. That would hide which tooltip the code really uses and would keep a name alive that the other files are dropping. Writing the fully qualified TooltipTypes.ToolTipR matches the other panels and makes any remaining old calls easy to search for. I am not touching the hover logic: the order of the rectangle checks, the IsDragging and dragState guards, and the singleMarker checks that keep the end marker and billet inert all stay as they are.

The signatures need checking before I finish. This handler relies on SetTooltip taking a control, text, TooltipDirection2 and a Rectangle. It also relies on SetToolTip with the lower-case-t spelling taking a control, text and two booleans, and on ClearPending. The builder grid passes AdvancedControls.TooltipPlacement.Bottom where this control passes TooltipDirection2.Bottom. So I still need to confirm that the new instance accepts TooltipDirection2 here, either directly or through an overload. I also need to confirm that passing null text to SetToolTip still clears the tooltip, since the grid uses an empty string for the same purpose.

Beyond this file, any remaining TooltipManager.Instance() callers in this namespace and elsewhere probably need the same change for consistency. Only after that can the old manager be considered for removal. Until then, both instances may live side by side, so mixing them within one control should be avoided. This handler uses only the new one after the change.

A test should pin down the visible behaviour. Hovering each of the four regions in both branches should show the right start or end tooltip, anchored below the screen rectangle of that region. Moving off all regions should hide the tooltip and drop any pending one. With singleMarker set, hovering where the end marker would be should give no end tooltip. While a marker is being dragged, the guarded regions should not raise tooltips. It is also worth checking that a tooltip from this control is replaced cleanly when the pointer moves to another panel that uses the same instance.